Kills made with a lightning strike are never reported to the attacker's kill handler. When a cloud monster's bolt kills a target, whether it is a direct hit or the first water-conducted pulse, the attacker's kill event does not fire. Anything that listens for kills therefore misses lightning kills. Each lightning kill should be reported exactly once. The weaker follow-up pulses in water should not report kills.

The lightning component calls 全局.触发攻击效果 in two places. The first is the water-conduction path, which gathers every creature in the water into 命中数据组 and hits them in pulses. The second is the direct raycast hit. Both pass null as the final kill-callback argument, so 当击杀目标时 is never invoked, even though the hit callback 当攻击命中时 is passed along. On the direct raycast path I can simply pass 当击杀目标时. The water path already gates everything on 传入发射者: only the first pulse carries the source, the knockback, the hit effect and the hit event, and later pulses deal 1/8 damage anonymously. I'll use the same gate for the kill event.

If the later pulses carried the kill callback, a victim finished off by a residual pulse would count as a kill with no attacker. That would be inconsistent with dropping the source and hit event on those pulses. I'll also update the comment to say the later pulses carry no kill event.

A test should put a low-health slime in water and confirm that the first strike's kill increments a listener exactly once. The count should stay at one through the remaining pulses. A later direct strike that kills the player should raise the count to two.